Several picture-book pages misbehave and the page tests either miss it or expect the wrong outcome. On page 4 the mountain's sound restarts every frame while the mountain stays low. On page 5 the basket counts every tap, not the apples actually in it. On page 8 the berries only reset if the grass lands exactly on x 9, and tapping the cow errors if the item was found in an earlier session. The tests should describe the correct behaviour for each case so these fixes stay fixed.

On page 4, Stage4Manager calls audio.Play() whenever the mountain is below 5.5 in y. That condition holds on every frame the mountain stays down, so the clip restarts each frame. The test only checks isPlaying, which is true either way. I'm guarding the call with !audio.isPlaying. To pin that down, the test needs something that changes when the clip restarts: the source's startedAt field. It should read it, advance three frames and confirm it is unchanged. That should fail on the old code and pass on the new.

On page 5, AppleTreeManager increments j after the branch that puts an apple in the basket, so every press counts. That includes the Tree_Apple1 apple and repeat taps, and Btn_baguni compares j against 3. I'm moving the increment inside the branch so j counts only apples placed in the basket. The current test, Page5BasketMissesOnTwoTapsAndFourTaps, encodes the old counting: after the taps and the basket tap it expects "apple3", Such inactive and Baguni_Apple[0] still active. Under the new counting that same sequence puts three apples in, and the other apple is not one of them. So the basket throws. The test should expect "apple2" right after the basket tap and Such active a second later. I'm renaming the test to say what it now checks.

On page 8, Update resets the berries only when Grass.transform.position.x == 9 exactly. That depends on the tween landing on 9 on some frame, which is not guaranteed since the target is 20. I'm keeping the previous x in a field and running Berry_init when the grass crosses 9 in either direction. A tolerance around 9 would still miss fast frames or fire twice, so a crossing test is better. The existing berry test should now assert that after the grass moves away, the first berry of set one is active again and set two's first berry is back at (-20, 10, 0).

Btn_CowW calls Such.SetActive(true) unconditionally. If the item was found earlier, Such has probably been destroyed and this throws. I'm adding a null check. To test that separately, I'm pulling page 8's setup out of the fact into a static Page8() helper that returns the StrawberryManager. That lets a second fact set PlayerPrefs "Such_8" to 1 first, build the page, tap CowW and assert it is hidden without error. The existing fact then calls the helper and builds its berry set array from Strawberry1 and Strawberry2.

Across all the pages, Btn_Such can be tapped again while the item is still animating. That probably raises the score twice. Each manager gets Such's tk2dButton disabled as the first step of Btn_Such. The shared Find helper and the page 1 story test tap twice with a short wait in between, then still expect a PointCount of 1. Page 8 already ends with Find, so it gets that coverage for free.

Elsewhere, Stage1Manager stops the bug's tween before resetting its position, and the story test now checks both the music and the bird source on scene change. Neither touches this file. The tests here should pin the startedAt stability, the basket's apple-only count, the berry reset on crossing, and the cow's safe path after an earlier find.